The printer status monitor service has no way to start: there is no constructor, no entry point and no startup routine. Nothing polls the printers, and nothing answers requests that arrive on its named pipe. Settings should come from the registry, with a command-line value taking precedence. The service should then poll each printer and reflect its device status in the spooler, sending e-mail when a notification is due. It should answer configuration requests over the pipe. Separately, the e-mail worker currently logs a failed send as "finished" and a successful one as an error, which misleads anyone reading the log.

Right now the service class declares its state: polling time, settings, status bit mask, the notification values and the SMTP parameters. It also has a test hook, TestStartupAndStop, that calls OnStart. But nothing gives it a body that runs. There is no constructor calling InitializeComponent, no Main handing an instance to ServiceBase.Run, no OnStart, no polling round and no handler for pipe requests. The e-mail worker has its own bug. It compares the SendEmailMessage result with default(SMTPParams.SMTPParamsError) and logs "finished" only when the result differs from that default. Whatever the enum's default value happens to be, the test that decides success should name ERR_NO. I will compare against ERR_NO directly so that success logs as finished and any other result logs with its error.

For startup I read every value from the Reg helpers first. I then let CommandLineVars override the three values the command line can carry: LoopTime and LogVerbosity when they are not -1, and Settings when it is not null. The remaining values, the bit mask, notifications, status and offline notifications, time notifications and e-mail parameters, come only from the registry. I set the logger level before the first log entry. That entry prints the printer name or the null text, so a missing printer list on the command line must not throw. The status manager reports START_PENDING first and RUNNING only after the pipe, the WMI watcher (the existing InitTimer), the NotificationManager and the System.Timers.Timer are all in place.

Building the printer list can fail, for example when the spooler is slow or a query throws. If that failure escapes OnStart, the whole service dies. I wrap GeneratePrintersList in a helper that logs the failure and keeps whatever PrinterInfoArray already holds. That is why the array is initialised to an empty array before the first attempt. The same helper is used when IsChangedSomething reports a configuration change during polling, and after a SetSettings request.

Each polling round goes through the printers one at a time, each inside its own try/catch, so one bad printer does not stop the others. When GetPrinterStatus returns ERR_NO, the status is masked with StatusBitMask and applied. Otherwise the printer is marked LastOffline, and it gets COMMERR if the spooler still knows it or OFFLINE if it does not. The notification check runs either way. A due e-mail is sent on its own thread so a slow SMTP server does not hold up the timer.

For pipe requests, every Set kind writes both the running field and the registry, then answers with its own kind. SetStatusPollingTime must also update Timer.Interval, or the new time only applies after a restart. SetSettings is the delicate case. I call LoopTimer with the new settings before storing them, so printers that the new settings drop get their spooler status restored. Only after that do I regenerate the settings and the list. PrintersData answers with name, port type as a string and last status for each printer. Any other kind, including Ack itself, gets an Ack. I still need to check how LoopTimer behaves with settings that differ from the current ones.

Tests should pin down the following. A command-line loop time, settings and verbosity win over the registry, and -1 or null fall back to the registry. A failing list build leaves the previous printers intact. SetStatusPollingTime changes the timer's interval. SetSettings restores dropped printers before the list is rebuilt. An unknown request kind gets an Ack. The e-mail worker logs "finished" exactly when the result is ERR_NO.